The summary report code uses vague or misleading local variable names. The clearest case is `param`, which holds the unit entry looked up for a sample group. Such names make it hard to see what each value holds. I want the locals renamed to say what they contain, with report output left exactly as it is, so the reporting code is easier to read and maintain.

In this file, two methods look up the unit entry for the current sample group. They call Where on `unit`, matching Item1 to `item.SampleGroupId`, and take FirstOrDefault. The result is stored in a local called `param`. If it is not null, `param.Item2` is passed to Initialize along with the concentration and signal axis titles. Otherwise Initialize is skipped and the earlier titles stay. The name `param` hints at a method parameter or a generic setting, but the value is really the tuple for this group's unit. I'll rename it `groupUnit` in both places.

I'm deliberately not extracting the duplicated lookup into a helper. That would change the structure, and this pass is meant to be naming only. The null check, the FirstOrDefault semantics and the Initialize arguments all stay as they are. Other reporting files are getting the same kind of cleanup alongside this. No new test is needed, though existing summary report tests should still pass, including the case with no unit entry.